Disposing any DatabaseManager currently closes the connection that every other manager shares, so a manager still in use loses its connection when another one goes away. Each manager should keep working until it is disposed itself, and later managers should still connect with the settings current at that time.

Every DatabaseManager wraps ConnectionManager.Current.getConnection() in a DatabaseFactory whose third argument is true. That flag probably makes the factory close the connection on Dispose. On top of that, DatabaseManager.Dispose calls ConnectionManager.Current.Dispose(), and its own comment says this closes the shared connection for every other user. Because the connection is shared, one short-lived manager breaks any longer-lived one. I could simply stop disposing ConnectionManager.Current, but then the connection would never be dropped, and a new manager would keep the old settings instead of reading fresh ones.

My plan is to pass false so the factory leaves the shared connection open, and to keep a static count of managers that have not been disposed yet. Dispose decrements the count, and only when it reaches zero does it dispose ConnectionManager.Current. A test should create a second manager inside a using block, dispose it, and then check that the outer manager can still read its own connection info.